Sending a chat message fails whenever the current contact's name has no '[' in it: the send button and the keyboard send path both throw before the message is shown or sent. The handlers only need the message text, so a contact name without that character should not block anything. While in this code, the file-sending path should use the configured block size for full chunks instead of a separate hard-coded buffer size, so chunk reads and the block count stay in step. Leftover unused locals in the send and buzz handlers can go.

Both send paths, btn_sendMyMessage_Click and the later keyboard-driven send branch, call PacketBSIP.contact.IndexOf('[') and pass the result straight to Substring(0, inx). When the contact string has no '[', IndexOf returns -1 and Substring throws, so the message is never added to the conversation or sent. The resulting string c is never read afterwards, and the doc comment even warns that contact must contain '['. The need for that warning goes away once the computation is gone. I could guard the index and fall back to the whole name, but nothing uses the value, so deleting the lookup is simpler and removes the failure entirely. The comment should shrink to just the note that the box is cleared before sending.

In the file-sending code, the else branch allocates a fixed 1048576-byte buffer, while blocksize, which the surrounding code uses, probably sets the chunk size. The branch before it probably handles a short final chunk. If blocksize ever differs from that literal, the seek offsets and the bytes read per chunk stop matching, so the full-chunk buffer should be sized from blocksize. Where the progress bar is set up, Tag gets (int)obj. Since obj is already the boxed value, storing obj itself does the same job without the cast and re-boxing. Any reader of Tag still needs a look to confirm it unboxes as int.

The rest is tidying: an unused mytxt in the second send branch, and a data temporary in the buzz handler that can be replaced by passing "<Buzz>" directly to SendMesage. A test should send a message with a contact name lacking '[' and check that no exception is thrown and the text shows up. A file transfer test should check that the chunk count and the bytes written match the source file when blocksize is not 1048576.